Our form code calls CommonFunctions.thongBao with bare numbers for the message kind, such as 0 for an error and 2 for a yes/no delete confirmation. Nobody can tell from a call site what dialog will appear, and a wrong digit slips through silently. Every form should state the message kind by a readable name, with no change to what the user sees.

Right now this form's catch blocks call thongBao(ex.Message, 0), and sbtnXoa_Click asks for the delete confirmation with thongBao(BienTc.rm.GetString("sys_delete"), 2). It then compares the result to DialogResult.Yes before running updateRowValue with isPublic set to false. The literals 0 and 2 mean nothing at the call site. I want the error calls to pass NOTIFY.LOI and the confirmation to pass (int)MessageQuestion.YesNo, and both of those need a using for MIVAVEL.utilities. The cast on the question value suggests thongBao still takes an int there. I need to check that NOTIFY.LOI lines up with the old 0 and MessageQuestion.YesNo with the old 2, so behaviour does not drift.

I'm doing this by swapping literals at each call rather than rewriting thongBao's signature, so every form moves over the same way. Sibling forms also pass 0 as the type argument to CommonFunctions.Parse. There I'll use DataType.intType, which needs MIVAVEL.Bean where it isn't imported yet. A test or manual check should confirm that an exception still shows the error dialog and that delete still prompts Yes/No. It should also confirm that answering No leaves the row untouched.